Two style helpers in the GarriTec UI code are named `eh` and `ga`, which say nothing about what they build. Anyone reading a call site has to open the definitions to learn which style they get. The helpers should carry descriptive names so call sites read clearly.

Both helpers build a new GUIStyle on every call, so callers can change the result freely. The first copies `_label`, sets the font size to 22 times `_ui`, rounded, and turns on word wrap. The second copies `_mono` and makes it bold. Neither name hints at any of this. I'll name them for what they return, `BigLabelStyle` and `MonoBoldStyle`, and leave the bodies untouched so the produced styles stay the same. I'm renaming rather than adding wrappers, so the opaque names don't survive next to the clear ones.

Every call site of `eh()` and `ga()` has to be updated. The class is probably partial and spread over several files, so I need a project-wide search, not just this file. I should also check that no existing member already uses either new name. This goes with the other renames of vague locals and parameters elsewhere. There is no behaviour change, so a successful build with identical rendering is the test.